Validating a web service call's complex parameter mapping can crash instead of finishing. If the mapped parameter can no longer be found in the operation, or the chosen mapping variable name matches no variable in scope, the consistency check throws an exception. Validation should instead quietly skip these cases and carry on, so one stale mapping does not break problem checking for the whole model.

In the checked branch of the validation, FindParameterInfo's result is used with a null-forgiving dereference to read IsPrimitive. When the parameter has been removed or renamed, that result is probably null and the check fails with a null reference. Later, in the export-mapping path, the variable is looked up with First over WebServiceCallAction.ScopeVariables by MappingVariableName. That throws whenever no variable in scope has the name. Both are assumptions the model does not enforce, and an exception during problem checking is worse than skipping a single check.

I'll add a null guard after FindParameterInfo and switch the lookup to FirstOrDefault, returning early in both cases. I'm not adding new errors for these situations. The comments will state plainly that they are not reported here, and I'm not inventing problem descriptions. Whether they are reported somewhere else still needs a look. Everything before and after stays as is, including CE0393 when no export mapping parameter is specified and the CE0394 type check when the variable is found. Tests should cover a missing parameter and a variable name absent from scope, both finishing without an exception and adding no problem. They should also confirm that CE0394 still fires when the variable's type does not fit.